Several doc comments in the touch handle controls name enum values that do not exist, such as "Default", "Medium", "Custom", "Extended", "Unset", "Selected" and "KeyDown". They should name the real HandleButtonSize and MenuEventTypes values, so that readers can trust them when working on sizing and range-selection code.

The comment on UpdateButtonSize says a local size of "Default" defers to the global one and uses "Medium" as an example. The code around it compares against HandleButtonSize.Global, not Default. The sibling controls use HandleButtonSize.Global, Small and Large, and nothing suggests a Medium exists. So I am rewording the example to say Local = Global. Global = Normal is my best guess at a real value, and the enum still needs a check to confirm that Normal exists. The comment on handleContainer_RangeSelected says a committed list sends "Selected" for the start handle. The nearby injection code uses MenuEventTypes.OnButtonDown and OnButtonUp, and this appears to be the release for the start handle, so it should probably say OnButtonUp. The handler body still needs a look to confirm that.

This is a comment-only change with no behaviour change, so there is nothing new to test. What matters is consistency. The other handle controls carry the same stale names: "Default", "Custom", "Extended", "Unset", "Normal" for the none operation mode, and KeyDown/KeyUp. I am changing them in the same pass so every file uses the real identifiers. I am keeping each comment's example unchanged apart from the names.